When a slice's top edges are chained into a polygon, an edge that joins by its wrong end is stored backwards. Its stored direction then disagrees with its neighbours. Every stored line should run consistently from the polygon's begin toward its end, so that triangles and corners come out right even when input edges arrive reversed.

Right now, when an edge's p1 matches begin, Polygon inserts it at the front and moves begin to p2, but leaves the edge running away from the chain rather than toward it. When an edge's p2 matches end, it appends the edge and moves end to p1, again without turning it round. Only the begin and end markers are updated, so the stored line can point the wrong way. Whatever walks lines in order, probably the triangulation and corner finding, then sees a broken path. The existing comment even states that such edges stay unswapped.

I could have consumers check each line's orientation, but normalising the line once on insertion is simpler and keeps every reader trivial. In those two cases I swap p1 and p2, and I must call Update afterwards because Line caches direction. Joining still relies on Vector3 == with its small tolerance. The swap mutates the passed Line itself, so whether anything else holds that same instance still needs a look. A test should build a square with one edge given reversed and check that it yields four triangles and the correct corners.